The call-interface code is hard to read because many names are misleading or misspelled. A variable holding a device ID is called callv8version. A data-access object is called room or Optype. A terminal lookup result is called termOldMsg. A response is spelled rsponse. A region is labelled AndroidReadylnfection. The config accessor for the LED engine device IDs is misspelled. I want these names to say what they hold so maintainers can follow the calling, LED and Android sending paths. Behaviour, log text and the existing configuration keys must stay exactly as they are, so deployed configuration files keep working.

Most of the call-interface file works, but its local names often work against the reader. In the LED-only branch, a RoomDAL instance is named room, and right next to it sits roomInfo, the actual Room. The surgery builder names an OperationScheduleDAL Optype, which reads like an operation type. The paired-device loop spells its deserialized ResponseModel rsponse. The else branch calls the terminal it fetches for the current device termOldMsg, though nothing about it is old or a message. The worst one is in the new call mechanism. There, callv8version is set to item.CallJson1 just before CallSocket.SendCallMessage. The comment and the error log both say this value is the device ID. So anyone reading the catch block would misread what is being logged.

My fix is a set of straight renames. roomDal, scheduleDal and response name what they hold. ownTerminal marks the terminal record for the device being processed, as opposed to the linked one found through pairing. currentDeviceId is the device being sent to when an exception interrupts the loop. The region label becomes a plain description, Android terminal sending, since the old label does not describe what the region contains.

The same misreading runs into neighbouring code. Config exposes LEDEngineDviceId, with a missing "e". I rename the method to LEDEngineDeviceId, but I leave the key string passed to Get untouched. Renaming the key would be the tidier-looking option, but every existing configuration file stores the key under the misspelled form. Changing it would quietly return an empty value and break LED engine pairing. So only the C# name changes. The LED engine helper that calls this accessor has to follow the rename. I also take the chance to rename ledInfo1 there to waitListInfo, because that model carries the "_WaitList" area. I still need to search the project for any other caller of the old accessor name, since a missed one would fail to build.

Behaviour should not move at all. The Chinese log message in the NetMQ catch block keeps its exact wording; only the variable it interpolates is renamed, and it holds the same value. The order of operations and the null checks before Terminals.Add and terminal.Add stay as they are. So does the comment-documented behaviour that one send failure ends the loop for the rest of the batch. That behaviour deserves its own change, and mixing it into a rename would make both harder to review.

Edge cases are mostly about scope. None of the renamed locals are captured across methods. Still, response and roomDal must not collide with other names in their enclosing methods. I'll check that the method containing the paired-device loop has no other response in scope, and that roomDal doesn't shadow anything in the LED branch. The static fields exchangeQueue and exchangeQueueLock inside the renamed region are unaffected, because a region label has no semantic meaning.

For verification, the main thing is that the solution builds with no remaining references to LEDEngineDviceId as a method. A test should pin down that the renamed accessor still reads the "LEDEngineDviceId" key, so a configured comma-separated list comes back unchanged and pairs by position with LEDEngineIp. Beyond that, an existing run of an LED-only call and an Android send should behave identically, including the device ID that appears in the error log when a send throws.